The marathon event live starter calls the API manager with explicit casts and spelled-out null arguments for the error and exception callbacks. That noise hides what each call actually sends. The calls should pass only the API type, the success callback and the request data, and behave as before. The other live starters get the same cleanup.

Two calls in HpMarathonEventOmniLiveStarter to HpAPIManager.ReqAPI<HpResponseLiveStarting> pass a request object and two trailing arguments. One is the live-starting call with pCallbackOnSuccess. The other is the force-quit call whose callback hides loading and returns to MARATHON_TOP. The trailing arguments are a cast (HpRequestBase) pData, a null System.Action and a null System.Action<HpException>. The nulls probably match the defaults. Whether that holds depends on the ReqAPI signature, which is changing alongside this. The new HpApiService interface declares the request parameter as object with optional cbOnError and header arguments, so the explicit casts and nulls no longer fit.

I will pass pData directly and drop the nulls, so the defaults apply. The MV and cycle-event starters need the same edit, and other callers probably do too. A test should check three things for both marathon calls: the request reaches MARATHON_EVENT_LIVE_STARTING with the same marathonId, songDifficultyId and deckId; the success path still calls its callback; and the force-quit path still navigates to MARATHON_TOP.